The client project is cluttered with leftovers that hide real problems in the build output. Several command handlers copy a constant into a throwaway local before assigning it. Some methods compute values that are never read, and one file repeats a using directive. These produce compiler warnings and make the code harder to read. The goal is a cleaner client with fewer warnings and simpler command handlers. Every handler must behave exactly as it does now: it sends the same command text and marks the reply as a set result before sending.

In this form, each of the relay and GPRS handlers builds a JSON string with cmd "101", the device name and an info payload. It then declares a local `CmdType cmdType = CmdType.IsSetSuccess` and assigns it to `BusinessLogic.GetInstance().CommuCmdType` before calling `SendCmd`. The local is used once and adds nothing. The same two lines appear in the OUT1 and OUT2 toggles, the two timed relay handlers (RLY1 and RLY2) and the GPRS=OFF handler.

My fix is to assign `CmdType.IsSetSuccess` straight to `CommuCmdType` in each of those five places. I could instead move the assign-then-send pair into a shared helper, since the pattern repeats. But that is a bigger structural change than a warning cleanup calls for, and it would pull the JSON construction in with it. Inlining keeps each method readable on its own and changes nothing about when things happen. The existing comment says the command type must be set before `SendCmd` so the reply is handled as a set result. That ordering has to stay, and it does, because the assignment remains directly above the send.

The same sweep covers other files. The first is a duplicated `using System.Windows;`. The second is an unused `numaa` in the WHL number check; the `int.Parse` call has to stay, because that call and the `Substring` are what raise the format error. The third is the `dtStart`/`dtEnd` calculation before the chart export, which is never passed anywhere, so `ExportImage(this.gdChart2)` can be called directly. The fourth is an unused decoded `str` in the receive path. In the device-list parsing, `strDevID` was `Split('-')[1]`, and I plan to pass `strType` instead. That is only equivalent if `strType` comes from the same segment. I need to check how `strType` is derived before I rely on it. If it differs, the device constructors would receive a different second argument.

There are few edge cases in this file. Each `cmdType` was a method-local, so removing them cannot affect another handler. The GPRS handler's note about leaving the buttons enabled is unrelated to this and stays as it is. The strings passed to `SendCmd` are built exactly as before.

A test should pin down two things for each of the five handlers. The first is that `CommuCmdType` equals `CmdType.IsSetSuccess` at the moment `SendCmd` is invoked. The second is that the sent text is unchanged, for example that the RLY1 handler still sends an info payload of "#PWD", then the password, then "#RLY1=" and then the output 1 time. For the device parsing, a test should check that each device type is still built with the same name, type argument and third field as before.